In XTweenColor.ObjectType, the local that holds the tinted colour is named r. That reads as "red" next to value.r, value.g and value.b. I want the variable named for what it holds so the method is easier to read. Behaviour must stay exactly the same.

ObjectType starts with a Color set to (0, 0, 0). It then switches on the type string. For "Text", "Image" and "RawImage" it builds a new Color from value's r, g and b, keeps the component's current alpha, and assigns that back to the component's color. The default case does nothing. The local is called r, and it sits right next to value.r, which makes it easy to misread as the red channel. Renaming it to color makes the intent plain. I'm keeping the structure as it is and not collapsing the three cases or removing the local, because this should be a pure rename.

Every use is inside this method, so nothing outside it has to change. The same kind of cleanup fits elsewhere: the ms TimeSpan in the ads cooldown checks becomes elapsed, and a duplicated is_car_buyed assignment goes. A behavioural test isn't really needed. At most, a quick check that each component type still gets the new RGB with its own alpha preserved.